Related-URL handling in the analyzer runner has a misspelled local variable, tryAbsoululeUri. It makes the code harder to read and search. Fix the spelling so the block reads cleanly. Keep behavior the same, since this is part of a wider tidy-up of typos and redundant code.

The block that turns an analyzer's reported URL into an absolute related URL declares a Uri named tryAbsoululeUri. If the string is already a well-formed absolute URI, it is used as is. Otherwise Uri.TryCreate resolves it against the parent URL, and the result's AbsoluteUri is taken. The misspelling changes nothing at runtime, but it is easy to trip over when reading or searching. I'm fixing it alongside similar cleanups, such as the Descripion parameter in UrlMessage.

This is purely a local rename. The variable is declared and used only inside this block, so the out argument and the AbsoluteUri read change together and nothing outside needs touching. A broader refactor of the resolution logic is out of scope. The warning message, the RelatedUrls duplicate check and the empty-string guard stay as they are. No new test is needed beyond existing coverage still passing. At most, one test could pin down that relative URLs still resolve against the parent.